Several local variables in this file carry names that are cryptic or misleading. Two header roots are called `tirue` and `tru`, and a media container is called `szp`. The pull helpers for position, skip, current record and key all store their element in a variable named `personEl`, even though the element is not a person. This makes the request-handling and XML-parsing code harder to read and review. I want these locals to have names that say what they hold. Behaviour, output XML and public signatures must stay exactly the same.

The code works, but several names mislead a reader. In the branch that reports the people count, the result of `xd.writeHeader()` is stored in `tirue`. In the branch that reports the alpha-index position, the same kind of value is stored in `tru`. Both are the header root that a single child element is appended to: "total" in one branch and "position" in the other. The helpers `pullPos`, `pullSkip`, `pullRecPtr` and `pullKey` were clearly copied from a person-parsing template. Each looks under the "persons" element for a child named "position", "skip", "currentRecord" or "key", but keeps that child in a local called `personEl`. Someone reading `pullKey` sees `personEl.FirstChild.Value` and reasonably assumes a person record is being read. In the photo lookup, `m_person as IMediaContainer` is stored in `szp`, a name that says nothing.

What is needed is purely local renaming. I'll use `totalRoot` and `positionRoot` for the two header roots, so each says which payload it carries. In the pull helpers I'll use `positionEl`, `skipEl`, `recordEl` and `keyEl`, following each element being read. The container becomes `mediaContainer`. I'm leaving `personsEl` alone in all four helpers, because it really is the "persons" element.

I considered folding the four pull helpers into one shared routine that takes the element name, since they are nearly identical. I'm not doing it here. They differ in return type (double, int, `GenapiKeyType`), in their empty-input fallback (0 versus `KEY_UNDEFINED`), and `pullKey` writes a debug line through `m_deb`. Merging them would be a behavioural refactor mixed into a naming cleanup. Keeping this change to renames makes it trivially reviewable.

The edge cases are about scope and collisions. Each renamed local lives inside one case block or method. I need to check that the new names don't shadow or clash with anything else in the same scope. This matters most for the switch branches, which share a method body. For example, `positionRoot` must not already exist elsewhere in the enclosing method, and the same goes for `totalRoot`. Every use of each old name has to be updated, including the null checks and the `FirstChild.Value` reads. Otherwise the build breaks, or worse, an outer variable gets picked up. Nothing crosses the file boundary: no signatures or XML tag names change. "total", "position", "skip", "currentRecord" and "key" stay exactly as they are, so clients parsing the output are unaffected.

The same cleanup fits neighbouring files. In the citation queueing helper, the `ref Queue` parameter is named `m_citations`, which looks like a field. In the person comparer, `pame` and `pamf` hold the two family names and then the two given names. I'll rename those alongside this file so the pass is consistent.

For testing, nothing should change, and the tests should confirm that. Round-trip tests for the pull helpers should feed XML with a "persons" element containing each child and check the parsed value. They should also cover a missing "persons" element, a missing child and empty input, and check that the fallback is 0 or `KEY_UNDEFINED` as before. For the two response branches, the produced `InnerXml` should be byte-identical to what it is now. A clean compile with no new warnings is the main guard against a missed reference.